Some local variable names in the options screen say the wrong thing. A preferences handle opened on the "UserData" store is called `UserID`, which reads like an identifier rather than a store of user settings. A `Vibrator` is called `vibratorManager`. Both should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In `changeNameButtonClick`, `Application.Context.GetSharedPreferences("UserData", ...)` is stored in a local called `UserID`. That handle is read to get the current `username`, and later, inside the dialog's confirm path, `Edit()` is called on it to write the new name back. Calling it `UserID` misleads, because it is the whole UserData preferences object and not an ID. It also uses PascalCase, unlike the other locals. I'll rename it `userData`, matching the store name, and update both uses, including the one captured by the dialog callback.

Where `boolVibrationOn` is checked, the cast result is a `Vibrator`, not a vibrator manager, so `vibrator` is the honest name. The call `Vibrate(100)` and the `saveOptions()` that follows stay the same. These are purely local renames, so nothing outside the methods is affected. The work is to make sure every reference is caught and the project still builds.

This goes with similar cleanups in other screens, such as `btnAbout` becoming `btnPrivacyPolicy` and `T1`/`TB1` becoming names based on the view ids. No new test is needed beyond checking that changing the display name still saves, and that an empty entry still becomes "Anonymous".